Level tests can only start a chapter with the first tank. There is no way to act on the tank selection first, for example moving to the last tank and buying it. That leaves tanks like the car-and-robot untested in play. Tests need a hook to do that before the game loads.

Today PlayChapter cleans the world, registers the scenes, sets the chapter item and the red-packet hint, then calls PanelMainMenu.self.BtnStart to open the tank selection. Straight after that it calls UiMgr.self.loadGameData and runs 5 s of frames. Whatever tank is selected by default is the one that plays. A test that wants another tank has nowhere to step in between the selection opening and the game loading.

I'll add an optional Action parameter that defaults to null, so existing callers are unaffected. When it is given, I run one second of frames so the selection panel settles, then invoke it. After that the usual flow continues. A callback keeps the setup in the test, for example tapping "TankLeft" and then "TankUnLock" with the SDK answering paid. The alternative is a tank index parameter, which couldn't express buying. The car-and-robot test should then pin down that the last tank is owned, that the robot is Player.self after start, and that key 9 turns it back into the car.